Instruments keep several separate, inconsistently named subscriber counters. The DOM power indicator bumps one, chart windows and the chart trader panel bump others, so the instrument has no single reliable answer to "is anyone still listening?" and may keep or drop its market feed at the wrong time. I want every consumer, this indicator included, to register against one shared listener count. Depth subscriptions should go through the instrument's own API rather than a raw event, so adding and removing listeners stays consistent everywhere.

Right now the indicator's constructor raises `Chart.Data.Instrument.IndicatorsCount` by one and stores `instrument` in `_createdOnTimeframe`. The comment warns that `Delete` lowers the counter on `_createdOnTimeframe`, so both must be the same instrument. Depth data arrives through `OnMarketDepthUpdated += MarketDepthDeltaRealtime`. That subscription is made in one place and again each time `MarketDepthDelta` finishes. `Delete` unsubscribes once and lowers the counter inside a try block before calling `base.Delete()`. Elsewhere the chart code uses an observer count, a chart-trader count and an unclearly named `fqg`/`fqf` pair. Each of those is a different number for what is really one concern, whether the instrument still has consumers.

I'll move this file to the shared listener count and to the instrument's add and remove depth-handler methods. The other callers are being moved to the same count, so the indicator's increment and decrement now land on the same number as chart windows and the trader panel. Each increment needs a matching decrement. I'm keeping the existing structure: increment at construction, decrement in `Delete`, and the same two subscription points. The only thing changing is which API they call.

A few things still need checking. I need to confirm that the remove method matches a handler by delegate equality, the way `-=` does, since I pass it a fresh delegate instance. I also need to check that the count cannot go negative when a window and an indicator both release it. A test should create and then delete the indicator and assert that the listener count is back where it started. It should also check that `MarketDepthDeltaRealtime` no longer fires after `Delete` in the case where it was subscribed once.